Scrolling the daughter craft movement list never moves past the first results. The request sent for movement details has no page number, so each page the list asks for probably returns the same records. Loading further pages should return the matching, different results.

The paged load takes a paging `request` from the scrolling collection and fetches a `PagedResponse<List<DaughterCraftMovementDetailsResponse>>` using the stored `_request`, a `DaughterCraftMovementRequest`. That request model carries only `CraftId`, so the page the collection wants is never passed on. The service probably falls back to its default page every time. I am giving the request model a `PageNumber` data member and, before the busy flag and the fetch, copying `request.PageNumber` into `_request`. This keeps the page on the same object that already goes to the service. A separate page argument on the service call would mean a different signature, and that still needs checking.

`RefreshCollection` keeps using the caller's request as given and ignores null. Its doc comment has to say that the page size is still not reset, while the page number now follows the collection's paging. One case needs a look: whether `_request` can still be null when a load runs. A test should check that asking for page 2 sends `PageNumber` 2 to the service, and that a later refresh does not stop the page numbers from following the scrolling.